The recruit (lottery) item UI branches on a `RecruitTime` value to decide between single-draw and ten-draw behaviour. The single-draw enum member is being renamed from `Once` to `One`, probably to read as a draw count alongside its ten-draw counterpart, and the enum and other users elsewhere change with it. This UI file still refers to `RecruitTime.Once`, so it will no longer compile once the enum changes. The file should use the new member name everywhere while keeping its single-draw versus ten-draw behaviour exactly as it is today.

In this file, every place that behaves differently for one draw and ten draws checks `recruitTime == RecruitTime.Once`. That covers a lot. It picks the bonus reward: type1/num1 for a single draw in the normal recruit path, and `onceAwardId`/`onceAwardNum` in the time-limited path. It shows the free-count information for single draws. It chooses the five-cell reward layout over the ten-draw layout. `RefreshContent` replays the effect on the five cells. On click, it calls `ReqeustJuniorRecruit`, `ReqeustSeniorRecruit` or `timeLotteryWindow.OnClickLotteryBtn()` for the single-draw case of each `RecruitLotteryType`.

The need is simple. The enum member is being renamed to `One`, and a C# reference to a removed member is a compile error. Nothing about the logic is wrong. The file just has to follow the rename so the project builds.

I'll do a plain one-for-one substitution of `RecruitTime.Once` with `RecruitTime.One` at each comparison and touch nothing else. I could restructure these checks, for example turning them into a switch or a helper like an "is single draw" property. But that would mix a behaviour-neutral rename with refactoring, and it would make it harder to confirm nothing changed. I'm also not renaming config fields such as `onceAwardId`. Those probably come from generated config data, and the word "once" there is the data schema's name, not the enum's, so they stay as they are.

The main risk is missing an occurrence. I'll search the whole file for `Once` rather than relying on memory. That covers the two checks in the normal recruit setup, the five-cell display branch, the two checks in the time-limited setup, `RefreshContent`, and the three click branches. If any of the ten-draw branches compare against the other enum member, they stay untouched. I also need to make sure the underlying numeric value of the renamed member is not changing. If `recruitTime` is ever serialized, cast to int, or assigned from inspector or config data, a value change would silently swap behaviour. That still needs a look in the enum's definition. Outside this file, every other user of `RecruitTime.Once` across the project has to move to `One` too. A project-wide search for the old name should come back empty before I'm done.

There is little to unit-test in a rename. The real check is that the project compiles with no remaining reference to the old member. Beyond that, a quick manual pass should confirm that a single-draw item still shows the single-draw bonus reward, the free-count display and the five-cell layout. It should also confirm that clicking it still issues the single-draw request for the junior, senior and time-limited recruits, while ten-draw items behave as before.